When a customer car is edited in the save window and moved to a different customer, the save fails. The car row and its options are already written, but the update still reports failure, and the insurance flags (for example jacha) are not stored. As a result, the car ends up under the new customer without its insurance settings. Moving a car between customers should save cleanly, and its single insurance record should follow the car to the new owner with the edited flags intact.

Today UpdateCustomerCarInsurancse builds its UPDATE on customer_car_insurance with a WHERE clause on both ccode and car_code, and it takes ccode from the edited row. If the user changes the car's customer, that ccode is the new customer. The insurance row still carries the old one, so no rows are affected. The method then returns false, as its own summary warns, after the car and options have already been saved. That partial write is the bug.

I will match the insurance row by car_code alone and write ccode as one of the updated columns, so the row moves with the car. Another option is to keep the ccode condition and feed it the row's original value. That depends on the DataRow still holding an original version, which is more fragile. Since each car has one insurance row keyed by its car code, matching on car_code is enough. I also need to update the method's summary to describe the new matching.

The test should copy the save window's flow. It inserts a car for customer 921 with the lowest car category from CarCategoryTable.GetCategoryMinValue and a null inc_code, then reloads it by code. It checks that jacha comes back as text that bool.Parse reads as false, since the window parses it that way. It then sets ccode to 922 and jacha to true, and checks that UpdateRow returns true. Reloading by customer 922 must show jacha true. Finally, a join against car_category should find exactly one row, because the car list and finder rely on that join.